Several Transform helper extensions and methods across the UI code have misspelled names, such as ExComponet, ExAllComponet, OpenDetial, RefreshPeizeList and CanBugGoods. The misspellings make the API hard to find and read. The names should be spelled correctly everywhere, with behaviour unchanged.

GamePlayDesUI uses the Transform extensions from the shared Extension class. In setup it calls ExComponet<OnClickHandle>() and ExComponet<BtnUpDownTab>() on each child of m_modelRoot. In Refresh it calls ExAllComponet to collect the BlockAline and ContentResizeBg components. Once those extensions are renamed to ExComponent, ExAllComponent and ExParentComponent, these call sites no longer compile. Only the names are wrong. The lookup logic stays as it is, so this file needs a name change at each call and nothing more.

I could keep the old names as deprecated forwarding wrappers so nothing breaks at once. GetOneCom is already a thin alias of this kind. But the misspelled names would then stay in the API, and a forwarder would only help code outside the project, which is probably not a concern here. So I am renaming outright and updating every caller: PrizeDetailUI, PhotoMgr, DairyMgr, ShopMgr, the Extension helpers themselves, and probably more files. I still need to search the whole project for any leftover use of the old spellings. That includes ExParentComponet, string-based references, and prefab or inspector event bindings to OpenDetial. The real check is that the project compiles. A test could also confirm that ExAllComponent still finds components on inactive children.